The mercenary preview window crashes when the sprite manager fails to create a hero model for the UI and returns null. Opening the preview should then skip the model setup quietly rather than throw, as the existing null handling below was already meant to ensure.

Right now the preview window asks HKSpriteManager's AddMercenObjToUI for the hero model and calls SetProjector(false) on the result at once. The null check on mercenLBase only comes after that, in the condition that hands the model to show3dModel. So when no model comes back, the projector call throws a null reference first, and that later check never does its job. The existing comment even admits that a null mercenLBase fails there.

The smallest fix is to guard the SetProjector call with its own null check and leave the existing combined check on mercenLBase and show3dModel as it is. I could instead move SetProjector inside that block. But then the projector would not be turned off when show3dModel is null and the model exists, which changes behaviour. I will update the comment to match the guard. A test should cover AddMercenObjToUI returning null and check that the window opens without throwing. A second test with a valid model should check that SetProjector(false) is still called.